When an instance in the inventory references a plan that no longer appears in the plan list, Get-PIComputeInstance after an on-demand Connect-PIServer -VCA should leave that instance out and still return the other compute instances. Today the test never covers this, so a regression could go unnoticed. The test should pin this down.

The on-demand connection test currently builds its expected list by calling inventory.Plans.Single on each instance's PlanId and then checking the plan's ServiceName against PiApi.ComputeServiceName. That works only because every seeded instance points at a plan that exists. If I add an instance whose PlanId has no matching plan, Single throws inside the test's own expectation, before the cmdlet's behaviour is even compared. So the expectation has to change from Single to Any over plans, with both the id match and the compute service name in the predicate. An orphaned instance then simply falls out of the expected set, which states the rule I want: it is not a compute instance and it does not break the rest.

I add an "old-compute" instance with PlanId "plan-gone" right before Connect-PIServer, in an existing service group "sg-0001", though the ServiceGroups.Single lookup never runs for it because the Where drops it first. The assertion then checks that the cmdlet output equals the filtered list in order. If the cmdlet itself throws on the missing plan, this test will fail, and that code will probably need a look too.